The trajectory point buffer doesn't fit the chunk data it has to carry. Each chunk is kept and uploaded as an array of colour entries, handed to a general message helper. It should instead hold the trajectory stretch itself: every sample's position relative to the chunk's lowest corner, plus its time relative to the chunk's start, with the chunk's bounds as a plain min/max point pair. Per-segment chunks should come from the segment collection's item list. This keeps rebuilding all chunks and refreshing a single segment's chunk consistent with the shared trajectory model.

The manager keeps two parallel lists, `chunks` and `chunkBounds`. The rebuild path checks that the trajectory is non-empty. It then keeps chunk 0 and its bounds, clears both lists, re-adds that first chunk, and builds one chunk per segment range. `UpdateChunk(index)` rebuilds a single segment's chunk from its start and end ticks, with the end positions included. `UploadChunk` writes a chunk in blocks of at most 65536 points, and an empty array writes nothing. The element type throughout is `ColorEntry[]`, the upload target is a `MessageHelper`, and segments are read through `Segments.Ranges`. None of that matches a `BuildChunk` that returns time-stamped points offset from the chunk's minimum corner and reports bounds as a min/max pair.

I'll change the element type everywhere the lists, locals and the upload signature mention it, so the two parallel lists stay in step. The segment reads will move to `Segments.Items`, both in the rebuild loop and in `UpdateChunk`. For the bounds I'll declare `ChunkBounds` as a named tuple alias of two `Msf.Geometry.Point3` values. A using alias only applies to the file it's declared in, so each partial file of the class needs it. This probably also needs a language version that allows aliasing tuple types, which I still need to check. I'll avoid a separate struct because the other partial already builds the bounds as a `(min, max)` tuple.

Edge cases stay as they are. The rebuild still assumes `Refresh` has already built chunk 0, and an empty trajectory returns early. Tests should pin down three things. The block split: 150000 points go out as 65536, 65536 and 18928, and an empty chunk produces no writes. Bounds and relative coordinates: the smallest sample maps to zero and times count from the start cursor. And `UpdateChunk` should replace only the chunk for the given segment.